Forwarding arguments to the running instance is unreliable. One stalled or timed-out client connection can stop the listener, so later launches are no longer forwarded. On the client side, a wait meant to give up can hang. The listener should only stop on real shutdown.

On the server side, the listener loop catches OperationCanceledException and always breaks. That treats every cancellation as shutdown. A cancellation that does not come from the `oprire` token, probably a per-client timeout if one is used, therefore ends the loop for good. After that, the running instance ignores every new launch. I'll add a `when (oprire.IsCancellationRequested)` filter so only real shutdown breaks. Any other cancellation then falls through to the existing handler, which logs it, and the loop waits for the next client, as the comment already says it should.

On the client side, the NamedPipeClientStream is opened with only PipeOptions.CurrentUserOnly. Without PipeOptions.Asynchronous, the async reads and writes on a Windows pipe probably run synchronously and don't honour cancellation, so a timeout token could hang the sender. I'll add Asynchronous next to CurrentUserOnly. The Connect(asteptareMs) timeout path is unchanged, and it still returns false.

Tests should check two things: a canceled client exchange leaves the server accepting the next client, and cancelling `oprire` still ends the loop.